FormatCommand in the SQL command formatting code carries scaffolding that does nothing. It copies sFormat into a throwaway local, stores the formatted result in another local and only then returns it. I want it simplified so the method reads directly, with output for every alarm left exactly as it is.

Right now FormatCommand assigns sFormat to `work`, declares `sOutcome`, assigns the result of string.Format(work, …) to it, and returns `sOutcome`. Neither local adds anything. `work` is only an alias for the parameter, and `sOutcome` is returned untouched. The fix is to return string.Format(sFormat, …) directly. The argument list stays as it is: the 36 positional values from index 00 to 35, with the EscapeSqlText calls and the backslashEscapes flag. That way format placeholders keep mapping to the same fields. I don't want to reorder or restructure the arguments, because any shift would quietly change the SQL that comes out.

The same kind of tidy-up probably applies to similar locals and loop copies elsewhere in the project. Within this method nothing else needs to change. A test should run FormatCommand with a format string that uses several indices, including {35}, and texts containing quotes and backslashes. It should assert that the output is identical to before, with backslashEscapes both on and off.